The app no longer builds because its startup code uses distribution values and setting key names that don't match the shared definitions. These references need to line up with those definitions. On China builds, the default server must be stored under the key the network settings screen reads.

Right now `Distribution` is worked out from the package name. A name ending in "china", ignoring case, gives `AppDistribution.China`. Any other name gives `AppDistribution.Normal`, and so does the catch path when the lookup throws. At startup, if the distribution is China and `SettingKey.ServerUrl` is empty, the code writes the China server URL under that key. `Normal` and `ServerUrl` are probably not the current member names, and the network settings view model is moving to read and write `SettingKey.ApiUrl`. So the default written here must go under `ApiUrl`, or China users will see no server selected.

I'll point these references at the existing names, `Global` and `ApiUrl`. I won't add aliases to the enum, because that would leave two names for one distribution. Both the normal return and the catch fallback need the change. Other places need renames of their own: the sign-in page, the About view model, the address view and the event tracker. I should still check that nothing else refers to the old names. A test should pin down three things. A package name ending in "China" in any case gives China, and anything else, or an exception, gives Global. With China and an empty `ApiUrl`, the default is written. A `ApiUrl` that is already set is left alone.